The table class no longer builds. The shared enumerations for field types, export types, selection kinds and sub-selection relations have been renamed, and the other forms already use the new names. This class still refers to the old members: the memo and long field types, the worksheet and document export types, the inclusive and exclusive selection kinds, and the "and" relation. It should compile against the current enumerations and keep its behaviour: the info column, search, filtering by the current cell, opening exported files and the popup delay option.

Today ClassTabelleDb uses enum members that the shared definitions no longer provide. They appear in several places. The optional "Info" column is built as a memo column with dbFeldTyp.memo. The search dialog turns the saved search values into a space-separated string and back, passing dbFeldTyp.memo both times. After an export, the file is opened only when exportTyp is arbeitsblatt or dokument. The filter-by-cell routine sets the condition's actArt to einschließendeAuswahl or ausschließendeAuswahl, depending on the einschließend flag. It also sets the parent condition's actUnterSelektionBeziehung to selektionBeziehung.und. The popup timer reads its delay through getGlobalUserOption with dbFeldTyp.feldLong and a default of 500, and exits when the value is under 200.

The cause is a change in naming, not in logic. The sibling classes are moving to the same vocabulary. ClassFormular now uses typMemo, typGanzeZahl, exportTyp.kein, txt and xls. ClassStatistikSelektion uses typText and keineSelektion. ClassErinnerungen uses deleteAuswahl.nurAktive. This class has to follow, or the project will not compile. I will map each old member to its counterpart: memo to typMemo, feldLong to typLong, arbeitsblatt to xls, dokument to doc, einschließendeAuswahl to inListe, ausschließendeAuswahl to nichtInListe, and und to zutreffend.

I considered keeping the old names as aliases in the enums, so this file could stay untouched. I prefer not to, because the other classes are being moved off the old names, and two names for one value would make every comparison harder to read. A cast to integer literals would compile too, but it would hide intent. A plain rename at each call site is the smallest change and matches the rest of the code.

The mapping needs care where the meanings are less obvious. inListe and nichtInListe read naturally as "value in list" and "value not in list". For a single cell value, this probably behaves like the old inclusive and exclusive selection. I still need to check how ClassBedingung builds the SQL for these kinds when actVon holds one value. The relation is the point I trust least. The comment says joining with AND makes the sub-selection restrict the parent records. zutreffend ("applies") has to mean exactly that, not something looser such as "any". I will confirm that against the enum definition and the query builder before settling on it. If it holds, I will leave the comment as is. For the export check, I need to confirm that xls and doc are the values exportListe callers get for spreadsheet and document output. The others file now also has a txt value, and this class currently does not open such files. I am keeping that behaviour unchanged.

No other logic in this file should move. The 500 default, the under-200 cut-off, ableitungInfoWidth, the updateListe call and the error handling all stay exactly as they are. Other users of these enums may still carry old names, so I will do a project-wide search for the removed members after this edit.

For testing, the first check is that the project builds. After that, several behaviours should be pinned down. The info column appears as a memo column when actShowAbleitungInfo is set. Search values survive the round trip through collectionToListe and listeToCollection. Filtering by a cell with einschließend true keeps only matching rows, and with it false excludes them. When a parent condition exists, the filter still narrows the parent records. A spreadsheet or document export opens the file, and other export types do not. A stored popup delay below 200 suppresses the popup, while the default of 500 shows it.